The bot tests for the Slide and SameGame modes only check that `SlideBot.Select` and `SameGameBot.Select`, given a list of moves, return the first entry and that it has the top score. They never turn the bot on in a real level, so they cannot show that the bot plays a move that serves the level's goal.

I want tests that run the bot on a level with a jelly target and at least two candidate moves, and check that its single move wins the level. The bot should pick the move on the jellies over another move, even a bigger one.

Today `SlideLevelPlaysAndBotRanksMoves` plays two manual swaps on the "Slide3" level and checks the move counter and score. Along the way it gathers `FindSlideMoves()`, passes them to `SlideBot.Select`, and asserts that the result is `moves[0]`, that its score is positive, and that no move scores higher. `SameGameBotRanksBoardGroups` loads "SameGame", builds a `SameGameMove` for every cell, keeps the valid ones, requires more than 16, and makes the same two assertions. Both tests only ask whether the selector returns the top-scored element of a list it is handed. They say nothing about what happens when `BadAssBot.isBotActive` is set and the bot acts on a live board with a real target. They also tie the test to the detail that the best move sits first.

What I care about is behaviour: given a choice, the bot should take the move that advances the goal. A jelly target makes that testable. I can put three jellies on cells 0–2 of one row and red chips that form a match on them, plus a second, decoy set of reds elsewhere. If the bot's one move wins the level, it chose the jelly move.

`LevelTests` already builds this kind of board. `Plain` gives colours (x + 2y) % 5, so there is no line and no group, with reds at the given pairs. `PlayLevel` starts a level from the selector. Both are private, so they become internal, and I can reuse them from a small shared helper here rather than copying the board setup. The helper sets the target to `FieldTarget.Jelly` and lays the jellies. It turns the bot on and polls in 0.1-second waits, at most 30 times, until `movesCount` moves off `moveCount`. Then it turns the bot off so only one move happens, waits 3 seconds for the board to settle, and asserts `reachedTheTarget`.

For Slide, reds at (0,0), (1,0) and (2,1) line up on row 0 when column 2 slides up by one. The decoy reds at (6,6), (7,6) and (8,7) line up when column 8 slides up. Both moves clear three chips, so the bot has to prefer the jellies rather than win on size. For SameGame, the reds at (0,8), (1,8) and (2,8) form a group of three on jelly row 8. Five reds along row 0, from (4,0) to (8,0), form a bigger group. This checks that the group on the jellies beats a bigger one, which a plain size ranking would get wrong. I'm not sure yet whether the current selectors weigh jellies at all; these tests will show it.

Edge cases need care. If the bot never moves within the 30 polls, the loop ends and the target assertion fails, which is the right outcome. Switching the bot off right after the first move keeps a second move from winning by accident. The manual swap checks in the Slide test stay as they are. The new check runs after them with a fresh `Player`, so it doesn't depend on their state.

The tests should pin down one thing: with the bot active for exactly one move, the level's jelly target is reached on boards where a non-jelly alternative exists. That holds in both modes.